Three crashes and off-by-one quirks in the visual element repository. Merging sub-element localizations throws when an earlier subtype has no localization but a later one adds a language. Asking for the first online help URL throws when no explicit URLs exist. An image request of exactly 100 pixels gets the 200-pixel image. All three should degrade gracefully: a default text, no URL, and the small image.

When a later subtype introduces a language, the merge loop back-fills earlier empty slots in localeArray with subTypeLocalization.Value.GetDefault(). The comment admits there is no null check. It assumes every earlier subtype has a localization, and if one doesn't, this throws. Rather than just skipping the slot, I want the same fallback used elsewhere for a missing localization, so I'll route it through GetBestPossibleDefaultLocalization. I still need to confirm it accepts a subtype with null localization and returns a usable default text. The first-URL lookup has a similar gap. Its own comment says GetOnlineHelpUrls returns null, not an empty sequence, when there are no explicit URLs. So calling FirstOrDefault on it throws instead of yielding null. A null-conditional call makes the method return null, as the comment already promises.

For image sizing, the threshold check is a strict less-than, so exactly 100 falls to 200. That contradicts the "max 100 x 100" small-image intent. Using less-than-or-equal keeps 99 and 150 as before and moves only 100. Tests should cover: an earlier subtype with no localization followed by one that adds a language, where the back-filled slot gets default text and nothing throws; an element with no explicit help URLs returning null; and sizes 99, 100, 101 and 150 mapping to 100, 100, 200 and 200.